The tests for adding RalriTec devices (single and by range) and for importing a device list reach straight into the `IoDevices` collection of `TelvotecIoDevice`. They read `Single().DeviceDescription` to confirm that a WebRelay or Barionet was configured. This ties the tests to how the I/O device keeps its attached devices in memory, so that model is hard to rework. The tests should still confirm that the right I/O device type was configured and survives import. They should do it through the device's public, serialized form rather than its internal collection.

Today three tests in this file check the I/O device the same way. Two are add-device tests, for a single device and for a range, and both expect "WebRelay". The third is an import test and expects "Barionet". Each casts to `TelvotecIoDevice`, takes `IoDevices.Single()` and compares its `DeviceDescription`. That assumes `IoDevices` is reachable from the tests, holds objects with a `DeviceDescription`, and contains exactly one entry.

I want to stop exposing that collection as an object model the tests lean on. The alternative the code suggests is to keep the current access and adjust whatever replaces the element type. That would keep the tests pinned to internals I am about to move. `Stringify()` is probably already the form used to persist devices: the import test already checks that each saved line starts with `{"Class":"<type name>"`. So asserting on the JSON checks the behaviour that matters, namely what gets configured and saved.

The JSON assertion is a substring check for `"IoDevices":["WebRelay"]` (or `"Barionet"`). It relies on a few things:
- The serialized array holds plain description strings.
- There is no whitespace after the colon or inside the brackets.
- The array has exactly one entry.

A second entry would break the exact bracket match. That keeps the old `Single()` strictness, which I want. I need to confirm that `Stringify()` for `TelvotecIoDevice` really emits this exact shape. If it writes objects, or uses different property naming, the assertion will fail for the wrong reason.

Other code must change with this. In the main-grid test, a `TelvotecMnsDevice` is built directly to add the "Yard" row; I plan to build a `TelvotecIoDevice` there instead. That test only checks the row's selection and `DeviceName`, so the concrete type hardly matters. `TelvotecMnsDevice` is probably no longer meant to be created directly. Anything else in the project that reads `IoDevices` members directly still needs a look. The dialogs that set WebRelay or Barionet, and the import path, must keep producing the same serialized output.

The tests should pin down three things:
- Adding a single I/O device yields exactly one WebRelay entry in its serialized form.
- Adding by range does the same.
- Re-importing a saved list brings back exactly one Barionet entry on the second device, while types and GUIDs still round-trip as they already do.